Several test classes each carry their own private copy of the same plumbing. One helper posts JSON with a signed-in client and tolerates an empty reply. Another polls something that happens in the background until it shows up. The copies differ slightly and drift apart. The shared test helper class should offer these once so every test uses the same behaviour, and the duplicates should go away.

Today the shared Api helper has an instance Post that always uses its own Client and reads the reply straight to a JsonElement, which fails on an empty body. The tests that need a signed-in client have each written a private Post. The settings tests parse with JsonDocument when the text is not "". The migration tests deserialize when Length is not zero. The notification tests call some Post that probably comes from a similar private copy, which still needs a look. The settings tests also have a SyncLine loop that tries 50 times, 200 ms apart, and returns null. That loop is generic enough to reuse.

I'll add a static Post that takes an HttpClient, and keep the instance Post delegating to it so existing callers stay unchanged. PostOrDefault keeps the empty-body-to-default behaviour separate, so the strict Post still throws on an empty reply. Eventually<T> takes the reading function and keeps the same 50 by 200 ms bounds, returning default when nothing shows up. SyncLine then becomes a one-line wrapper around it. The callers in the other test classes switch to Api.PostOrDefault. The migration tests' now-unused Cleanup class can go, but only after checking nothing else in that class still uses it. The existing tests keep pinning the behaviour, in particular that an action returning nothing yields default rather than throwing.